The transfer-details code in the QuantumResi Transfer area carries a lot of dead weight. Its files pull in many namespaces that nothing in them uses, and at least one private delegate type is declared but never referenced. This clutter hides the real dependencies of these classes, creates noisy IDE warnings, and makes later refactoring or project-reference trimming harder than it needs to be. The wanted outcome is that these files reference only what they actually use and keep no unused private declarations, with no change in behaviour and a clean build.

The file, in the Belridor.Gulliver.QuantumResi.Transfer.TransferDetails namespace, opens with a long block of using directives. Many of them name namespaces such as Serialization, BusinessRules, VersionManagement, Setup, Telem, FeatureManagement, Analytics and various Transfer sub-namespaces, and as far as I can tell nothing in the file draws types from them. There is also a static import of DaldeVo.ProcessorResponseRecoveryHandler and a private delegate, UpdateMajorProgressForComponentsHandler. That delegate sits next to the method that finishes component progress, but the code probably calls UpdateMajorProgressForComponents directly and marshals through the dispatcher in some other way, which would leave the delegate type orphaned.

The need is plain hygiene. These directives probably piled up through copy-paste and past refactors, and they make the file look coupled to telemetry, feature flags, migration and legacy transfer code it does not touch. The same holds for the sibling files in this area, which also carry dozens of stale imports, so I am treating the whole set together instead of one file at a time.

I will remove only what the compiler and IDE show as unused, not reorganise or sort the remaining directives, so the change stays easy to review. I am not trying to drop project references in the same pass. That would be a bigger step, and other files may still need those assemblies. Removing the delegate is safe only if nothing references it. Because it is private and nested, any use would have to be inside this class, and the compiler will catch one. In a sibling file, a directive that pointed at ProjectFileManagerDAO appears to be used for its static members. There I need a using static directive instead of a plain namespace import, so I have to check each such case rather than deleting blindly.

The edge cases are mostly about compile behaviour. Extension methods and static imports do not show up as explicit type references, so a namespace that looks unused can still supply an extension method. The same goes for a static import that supplies a bare method or constant name. Ambiguities can also change when namespaces go away: a type name that used to resolve one way might now resolve differently. A failed build would catch a missing name, but a quietly different overload from a different extension namespace would not fail the build. So I will check that any extension-method calls still bind to the same methods.

There is no new behaviour to test. The main check is that the solution builds without new warnings or errors. The existing transfer-details tests should also still pass, especially anything that covers progress updates for components, since that path sits next to the removed delegate.